Picking "Text" from the tray menu, or pressing T while selecting a region, does nothing useful today: the selection is drawn and then simply thrown away. What is wanted is that the words visible in the selected area end up on the clipboard, ready to paste. If the area holds no readable text, the user gets a tray tip saying so and the clipboard keeps whatever it already had.

In the capture path of TrayApp, once the selection has a positive width and height, it is cloned from the screen bitmap. Only when extractText is false does anything happen, which is Save. With extractText set, the clone is disposed unused, so the text mode is reachable but does nothing. I am giving that branch its own step: recognize the text in the cloned image, then either put it on the clipboard or show a tip with "No text" in it when nothing comes back. I won't clear or overwrite the clipboard on an empty result, because that would wipe what the user had copied for no gain. For recognition I run Tesseract as a separate process instead of pulling in a native OCR library. I pipe the selection to it as PNG on stdin, using the existing ImageSaver.Encode, and read UTF-8 text from stdout. Tesseract reads all its input before it writes, so writing the whole image, closing stdin and then reading stdout to the end should not deadlock. I trim the output so that whitespace-only results count as empty.

The tests should pin down both paths. First, a window with a large known label, captured through the "Text" menu, must put exactly that string on the clipboard. Second, a region picked after T switches (probably) the overlay into text mode, over a blank area, must raise the tip and leave a preset clipboard value untouched.